In the Timetracker grid report tab, the report list is a plain WinForms ListView, and it can't do what the report needs beyond basic display. The report list should use the project's extended list view control, so the grid report can support richer behaviour than the stock ListView offers.

In the designer code, listReport is created as a System.Windows.Forms.ListView and declared as a field of that type. It sits on tabGridReport next to the chart-based tabGraphReport. The stock control limits what the grid report can offer, so I am swapping the type to ListViewEx.ListViewEx in both the field declaration and the InitializeComponent instantiation. I write it as global::ListViewEx.ListViewEx so the name resolves cleanly inside namespace Timetracker, where a plain ListViewEx could be ambiguous with the namespace and class sharing a name. The existing property setup on listReport (columns, view mode, docking) probably carries over, because the extended control presumably derives from ListView. I still need to check that.

Other pieces need to change too. The project has to reference the assembly that provides the ListViewEx control. Any code that fills or reads listReport should keep compiling against the new type. Any extended behaviour the report uses, such as in-place editing, needs wiring up in the form's code. A test should confirm that the grid report still fills its columns and rows the same way it did with the plain ListView.